The test `Browser` helper's `PostBack` takes a `Dictionary<string, string>` for the fields to submit. As a result, every site test that posts a form builds a dictionary literal in place, full of nested braces. One test class even keeps its own private helper just to turn name/value pairs into a dictionary. The wanted outcome is that a test can pass form fields and the pressed button to `PostBack` directly as alternating name and value arguments. All existing postback tests should keep submitting the same fields, and the pages should still respond the same way.

Today `PostBack` collects every hidden input from the last page's HTML into a form dictionary, decoding the values. It then overlays the caller's `Dictionary<string, string>` on top, works out the form action relative to the current URL, and posts the result url-encoded. The overlay step is the only place the caller's data enters. Because the parameter is a dictionary, the search, guestbook, comment and submission tests in this file each write out a dictionary literal. The control tests in another file wrap their pairs with a private `Fields(params string[])` helper that only builds that dictionary. Both styles are noisy, and the duplicated helper shows that the dictionary shape does not fit how the tests think about a form.

I plan to change `PostBack` to take `params string[] pairs` and walk the array in steps of two, setting `form[pairs[i]] = pairs[i + 1]`. I prefer this to keeping the dictionary overload and promoting `Fields` to a shared helper. That would leave two ways to say the same thing, and every call would still need a wrapper. With variadic pairs, the call reads like the fields being typed into the page. The `Event` helper in the controls tests becomes a direct call with `__EVENTTARGET` and `__EVENTARGUMENT`, and `Fields` can go. While I am in `Browser`, I will also make `Attr` public, probably so other tests can read an attribute from a tag without repeating the regex.

Some edge cases come with the new shape. An odd number of arguments would make `pairs[i + 1]` run past the end and throw `IndexOutOfRangeException`. That is the same loop the old `Fields` helper used, so behaviour does not change for the controls tests. For test code, a loud failure is acceptable. Repeated names keep last-write-wins semantics, as with the dictionary, and caller values still override hidden fields of the same name, as before. A call with no arguments is valid and posts only the hidden fields. The dictionary literals in this file each named a key only once, so converting them to pairs keeps the same fields in the same order. The order does not matter anyway, because everything lands in a dictionary.

Every call site has to move to the new signature: the search post, both guestbook posts (the wrong code and the lower-cased correct code), the comment post and the submission post here, plus all the control tests elsewhere. Other files that call `PostBack` with a dictionary will fail to compile, so I need to search the test project for any remaining callers. After this, the `System.Collections.Generic` using may become unused in some test files, and that is worth a look.

The existing tests already cover the behaviour. The search redirect must still contain `search.aspx?keys=`. The wrong captcha must still give the alert and insert no row, and the right one must store the message as 未审核. The comment and submission tests must still show their thank-you text and write the expected database rows. Those passing unchanged is the check that the pairs reach the form exactly as the dictionaries did.